The dimension display code that builds notes for baseline, angular, arc-length, diameter and radial dimensions is hard to read. The point a note is placed at and the three extra point outputs from each display helper all go by numbered names like point3D, point3D2 and point3D3. Which one is which changes from method to method, so a reader has to count arguments to follow the code. Please give these locals names that say what they hold. Behaviour, output geometry and the shoulder data stored on note frames must stay exactly as they are.

Each of these note-building blocks declares three nullable Point3D locals and passes them as the last three out arguments to a PlanarDimensionDisplayHelper method: MakeBaseLineDimensionDisplay, MakeAngularDimensionDisplay, MakeArcLengthDimensionDisplay, MakeDiameterDimensionDisplay, MakeForeshortenedRadiusDimensionDisplay or MakeRadialDimensionDisplay. After the call they are never read. Only dimensionShoulderPosition is copied into the frame's DefaultShoulderPosition, and only when a dimension-curve frame exists. The existing comment in the baseline block already says the three trailing outputs are thrown away.

The names are the trouble. In the baseline, angular and arc-length blocks those three are point3D, point3D2 and point3D3. In the diameter and radial blocks, point3D is a non-nullable local set to Point3D.Origin and then moved onto dimCurve, either by EvalProportion of the inside parameter or by Evaluate at Interval.Span plus the outside parameter. There the discarded outputs shift to point3D2, point3D3 and point3D4. So the same name means a discarded helper output in one method and the note's anchor point in the next. A reader checking the center-equality test in the diameter block, or which argument feeds the radial helper, has to work out by position which point3D is meant.

I will rename the anchor to notePoint in both places it appears. I will call the three trailing outputs leftShoulderPoint, centerShoulderPoint and rightShoulderPoint in every block. Those roles are my reading of what the helpers return next to the shoulder position and data. Before settling on them I will check the out-parameter names in the PlanarDimensionDisplayHelper signatures and follow the helpers' own order. I thought about using discards in place of named locals, since the values are unused. But named locals keep each call site self-describing and make any later use of these points easy to add. They also leave the existing comment about discarded outputs accurate without a rewrite. Renaming the helper methods themselves is a larger change across other callers, and this request does not need it.

This is a pure rename, so every branch has to keep its current logic. The diameter block still skips drawing when the note point equals the center, and that includes a note with no frame and no parameters while the center sits at the origin. The foreshortened path still needs positionArray to be non-null with Length == 2, and falls back to the radial display otherwise. The outside branch still passes the span plus the parameter as a raw parameter, not as a proportion. Nothing about DefaultShoulderPosition, arrowHeads or lineChains changes. I need to check that the new names do not clash with any other local in the same method scopes, because C# rejects a nested local that reuses an enclosing name. The shoulder locals in the diameter block sit inside the if, so they must not match anything declared outside it. I should also search the file for other leftover numbered point3D names so the convention ends up consistent.

No other files should need edits, because locals are invisible outside their methods and every argument keeps its position. A clean build is the main check. Any reflection or logging that relied on local names would be unusual, but a quick search costs little.

Tests should show that the rendered result is the same as before. For a representative note of each dimension kind, the produced arrowHeads, lineChains, dimensionCurveChains and the frame's DefaultShoulderPosition should match the current output. That should cover an inside parameter, an outside parameter, neither, a note point equal to the diameter center, and a foreshortened radius with both a two-element and a wrong-length positionArray.